The variable that holds the COM ProgID string and the controller's constructor parameter have misleading names: `illustratorObject` and `aiVersion`. The value is really a ProgID such as "Illustrator.Application.CS5". The names should say what the value is, so that readers don't mistake it for an object or a version number.

The calling code maps the detected `version` (13, 14 or 15) to a string like "Illustrator.Application.CS4" and keeps it in `illustratorObject`. For any other version it shows the "not running" message and returns. It then passes the string to `IllustratorController`, whose constructor calls it `aiVersion` and hands it to `Interaction.CreateObject`. Neither name is right. The value isn't an object, and it isn't a version. It is a ProgID, which the constructor's own comment already says. The `version` variable sits right next to it and makes `aiVersion` even more confusing.

I'm renaming both to `progId`, in the local variable and in the constructor parameter, so the two match. This is a pure rename. The switch cases, the strings, the default branch and the `CreateObject` call all behave as before. I'll search the project for other callers of the constructor, since callers that pass it positionally won't break but any that name it `aiVersion` would. No new test is needed beyond checking that the project still builds and that creating the controller still works.